Every config loader, including the weapon, skill, car body, wheel, result-coin and AI component ones, keeps its resource path in a field named after the AI level config, with "Config" misspelled. The name misleads anyone reading these classes. Each field should carry a neutral, correctly spelled name, and loading behaviour should not change.

In GetWeaponConfig the field `_AILevelConfgiPath` holds "Config/WeponPropertyConfig". That field is passed to `Resources.Load<TextAsset>` during initialization, after seven empty `WeaponProperty` lists have been added to `_Configs`. The name probably spread because these loaders were copied from GetAILevelConfig. It misspells "Config", and in every class except the AI level one it names the wrong table. I'm renaming it to `_configPath` throughout. I considered a shared base class that would hold the path, but that is a larger refactor and a rename is enough to remove the confusion.

The field is private, so the rename only touches its declaration and the `Resources.Load` call in each class. I still need to search the project for any remaining `_AILevelConfgiPath` references, since a missed one would not compile. The path strings stay exactly as they are, including the "Wepon" spelling, because they have to match the resource file names. A test should confirm that each loader still finds its asset and fills its lists the same way as before.